AddGroupItemAsync takes a whole GroupEntity as its first argument, but the parameter is named groupUuid. That misleads callers and readers, and the interface needs a comment to explain it. The parameter name should match what it actually receives, so the signature explains itself.

Today AddGroupItemAsync names its first parameter groupUuid, but its type is GroupEntity. The body uses it three ways: it reads groupUuid.UUID for the API call, and it passes the whole object to both UpdateLocalGroupItem and SaveGroupsAsync. The interface carries a summary saying the first parameter is a group entity despite its name, which is a workaround for the bad name. The right fix is to rename the parameter to group, not to change its type to a Guid. The local update and the save both need the entity, so taking only an ID would force a lookup that the method does not need. With the rename, the apology comment on the interface can go.

The interface declaration and the implementation should change together so the names match. A rename alone changes no behaviour for positional callers. Any caller that uses a named argument, groupUuid:, will break at compile time, so I still need to search for named-argument uses. This cleanup fits alongside other naming fixes in the operations classes, such as deviceServicecharacteristicEditEntity becoming deviceServiceCharacteristicEditEntity. No new test is needed beyond the existing ones still compiling and passing. If a test exists, it should confirm that the group's UUID still reaches the API call and that the same entity is updated locally and saved.